When a map is saved to XML and loaded again, its map type is lost. The writer puts the type under its own class's element name with a Type attribute, but the reader never restores it. A reloaded map should come back with the same map type it was saved with.

Right now the ReadXml loop switches on known element names at depth 1 and reads each into its field, boolNoClose among them. Anything unrecognized falls to the default branch, which steps into the element and passes its deeper children over unread. The map type is written under the element name of its concrete class, not a fixed name, so it always lands in that default branch and the map field is never set. The comment even says the map type is never read back.

I can't add a case label, because the element name varies with the subclass. Instead, in the default branch, I'll read the Type attribute and resolve it with Type.GetType. If it resolves to something assignable to GoogleMapType, I'll deserialize that element through an XmlSerializer for that type, fed from reader.ReadSubtree(), and assign the result to map. The assignability check keeps arbitrary types named in the attribute from being instantiated. A missing or empty attribute, or a name that doesn't resolve, leaves the element to the old step-over behaviour. After ReadSubtree the outer reader still needs to be positioned sensibly for the loop, which is worth checking. The writer side probably has to emit that Type attribute, so it needs a look. A round-trip test should save a map with a non-default map type, reload it, and assert that both the type and the neighbouring fields survive.